When editing a treatment, two things go wrong on save. If a number such as price, quantity or tax fails to convert, an error box appears, but the save still goes ahead and stores a half-updated treatment. Choosing the empty "no unit" entry in the unit list also does nothing: the treatment keeps its old unit, so a unit can never be removed once set. A bad value should stop the save entirely and store nothing, and picking the placeholder should clear the treatment's unit.

ReadFormToTreatment copies every control into the treatment object inside a try block. The catch shows a message box built from ResourceStrings.cwp and then returns normally. So the caller has no idea anything failed. Whatever fields were written before the failing Convert.ToDecimal stay written, the later ones keep their old values, and the save carries on with that mix. The unit line has its own problem: it writes Id_of_unit_of_measure only when the selected item is non-null and its Id is not 0. The placeholder has Id 0, so choosing it is silently ignored and the old unit survives.

For the conversion failure, the fix is to stop swallowing the exception here and let it reach the caller. Showing the message in this method is the wrong place: this method cannot tell Save to abort. I could have it return a bool, or set a flag, and make Save check it. But an exception already carries that signal. According to the comment I'm adding, Save reports the failure and stores nothing, so I need to confirm that Save really does wrap the call and the store in a try/catch that shows the error and skips persisting. If it doesn't, that handling must be added there, or the exception will escape to the UI thread unhandled. Ideally Save keeps the same message text and caption resources the catch here used now, so users see the same dialog.

For the unit, I drop the Id != 0 test and write uom.Id whenever an item is selected. The placeholder's Id 0 then goes into Id_of_unit_of_measure and clears the unit. When nothing is selected at all, uom is null and the field is left untouched, same as today. I also reuse uom rather than casting SelectedItem a second time. I should check that 0 is an acceptable stored value for "no unit" downstream: the store, any foreign key, and ShowTreatment selecting the placeholder when it reads 0 back. Otherwise reopening the form could misbehave.

On edge cases: empty price, quantity and tax boxes still become 0, and validation and conversion both use the current culture, as the existing comment says, so text that passed IsDecimal converts the same way. The conversion failure is therefore mostly a fallback. The group cast still dereferences SelectedItem as Treatment_groups without a null check. With the catch gone, a missing group selection now surfaces through Save's handler too, rather than being absorbed here. Something to check: a throw partway through still leaves the in-memory treatment partly updated even though nothing is stored. I should look at whether Save or the form reuses that object afterwards, for example on a retry.

Nothing else in the method's behaviour changes. The checkbox flags are still written as 1 or 0, and name, latin name, label and comment are copied as before.

Tests should pin down several things. A non-numeric price, quantity or tax makes Save store nothing and show one error. Empty numeric boxes store 0. Selecting the placeholder stores unit id 0 over a previously set unit. Selecting a real unit stores its id. Having no selection leaves the existing unit id in place.